The integration test classes share database and login helpers in an awkward way. The statistics and dashboard tests borrow `Query` and `LoginWithout` from `CrudJobsTests`, even though those helpers have nothing to do with CRUD jobs. `Query` is also defined a second time in the customer tests, and at least one test seeds a restricted employee by hand. Raw SQL access and "log in with every right except these" should be ordinary services of the shared host fixture, so any test class can use them without depending on another test class.

In this statistics test class, the constructor clears the 96000–96999 ID range across a long list of tables. It does this by calling `CrudJobsTests.Query`, and the private `insert` helper builds its parameterised INSERT through that same method. The refusal tests get their restricted tokens from `CrudJobsTests.LoginWithout(host, …)`, passing the fixture in as the first argument. `CrudJobsTests` currently defines both helpers as `internal static`. `Query` opens a connection through `DatabaseConnectionsService.GetConnection(HostFixture.DatabaseId, false)` and delegates to `HostFixture.Execute`. `LoginWithout` calls `HostFixture.SeedEmployee` with the full list from `UserRightsService` minus the excluded IDs, then logs in through the host. The customer tests carry an identical internal static copy of `Query`, and `CreateWithoutTheNewRightIsForbidden` seeds its employee with the same filter-the-rights pattern written out inline.

Both helpers only wrap things that `HostFixture` already owns: the database ID, `Execute`, `SeedEmployee` and `Login`. Keeping them on a sibling test class creates a dependency between test classes. It also leads to copies that can drift apart, as the duplicate `Query` and the inline seeding already show.

I'm moving both helpers onto `HostFixture`. `Query` becomes a public static there, since it needs no fixture state beyond static members. `LoginWithout` becomes an instance method, because it needs the fixture's `Login`, which also removes the awkward `host` parameter. Callers then write `host.LoginWithout(login, group, ids…)` and `HostFixture.Query(sql, values…)`.

I considered a separate static helper class, but these are exactly the fixture's responsibilities, and the fixture is already injected into every test class. For the password, the fixture version uses its own `Password` rather than the literal "Geheim-6". The login and the seeding still use the same value, so only the stored password changes, and no test should depend on its exact text.

Then the call sites. In this file, the constructor's DELETE loop and `insert` switch to `HostFixture.Query`. The three restricted logins switch to `host.LoginWithout` with the same logins, user groups 9611, 9612 and 9613, and the same excluded rights. In `CrudJobsTests`, the two static helpers and the now-unused `UserRights.Services` using go away, and its own calls switch to the fixture. In the customer tests, the duplicate `Query` and its usings are dropped, and the inline seeding in `CreateWithoutTheNewRightIsForbidden` should go through `LoginWithout` as well. I still need to search the project for any other callers of `CrudJobsTests.Query` or `LoginWithout` so nothing is left pointing at the removed members.

One edge case: `LoginWithout` re-seeds on every call. Each restricted login therefore has to keep a unique name and user group per test, as it does now, so that parallel or repeated runs don't overwrite each other's rights. `insert` still maps null values to `DBNull.Value` before passing them to `Query`, and that behaviour stays as it is.

There is no behaviour change to test. The existing tests are the check. The statistics and dashboard refusals should still return Forbidden, and the partial-rights dashboard should still produce the same null and zero figures. Passing proves that the relocated `LoginWithout` still withholds exactly the listed rights and that `Query` still reaches the same database.